When two different ledgers share the same alias pair, the printed voucher gets wrong. Each party block shows the item lines of both ledger pairs. Its penalty, insurance, GST, TCS and party total cover both pairs, and the Total Weight counts those items twice. On a voucher this is a billing error: a party sees goods and tax that are not theirs, and the grand weight is overstated. Each bill-to/ship-to ledger pair should list, sum and weigh only its own rows. The fix should apply the same way across the other print formats that build party blocks like this.

A party block is drawn when the current row's ledger pair differs from the one before, and later rows with the same pair are skipped. Inside the block, though, the item lines and every sum are picked by M1Alias and M2Alias, not by ledger id. That covers the foreach that draws quantity, item name, rate and amount and adds to totalQty. It also covers the four charge lines at y - 5 down to y - 35 and the five-part totalAmt. So the header and the contents use two different keys.

That mismatch is the whole bug. Say two distinct ledger pairs share both aliases. The outer loop draws a header for each pair, because the ledger ids differ, but each header then pulls in the rows of both pairs. Items are listed twice across the two blocks, and penalty, insurance, GST, TCS and the party total each include the other party's amounts. totalQty only grows inside that inner loop, so the Total Weight printed after the loop counts the shared rows once per block. The existing comment says it plainly: totalQty "counts rows matched by alias under each new ledger pair."

I'll change the filter to the same key the outer loop uses: MLedgerId equal to meta.MLedgerId and MLedgerId2 equal to meta.MLedgerId2. That goes in the item foreach, in each of the four charge sums and in all five parts of totalAmt. Then the header, its contents and the skip test all agree, and each row lands in exactly one block. Another option is to keep alias matching and make the outer loop change blocks on aliases instead. That would merge two real parties under one name and address, which is wrong for a bill. The ledger ids are what tell two parties apart.

Whether each pair prints only once depends on its rows being next to each other. In another print format the loop orders by M1Alias, M2Alias and then both ledger ids, so rows of one pair stay together. I still need to check the ordering that feeds the loop in this file. If it sorts only by alias, rows of two pairs with the same aliases could interleave. The block would then be redrawn, and with the new filter each redraw would repeat that pair's full list. If so, the ledger ids belong in the sort as tie-breakers. Rows where the aliases differ but the ledger ids match did not land in one block, and now do.

The same alias-pair selection shows up in several other voucher printers: the item loops, the penalty, insurance, GST and TCS sums, and the first-row penalty rate lookup. They all need the same swap so the formats don't disagree. The comments in this file also need rewording. They currently say rows are matched by M1Alias and M2Alias, and that totalQty counts alias-matched rows under each ledger pair. After the change both statements are wrong.

A test should build a voucher with two ledger pairs that share M1Alias and M2Alias but have different items, quantities and charges. Each block should list only its own items. Each block's penalty, insurance, GST, TCS and party total should match that pair alone. Total Weight should equal the plain sum of all quantities. A second case, with ordinary distinct aliases, should print exactly as it does today. That confirms the change only matters when aliases collide.